Three search paths in the update engine fail instead of finishing. When the hello step stores an empty machine type, the local-repository search breaks while shortening it. A search with no repository set does not come back with an empty result. The help-center step built through its parameterless constructor, as its entry point builds it, fails before it starts, and it never turns the descriptors it finds into updates. Each path should run to the end: the empty machine type should still find matching packages, no repository should mean no updates, and each help-center descriptor should come back as an update.

In the local-repository process, a 5-character MTM is passed whole and any other length goes through env.MTM.Substring(0, 4). That throws for anything shorter than 4, and the empty string the hello step can store is the common case. I want to keep the length-5 branch and the cut to four characters as they are. A shorter MTM should be passed whole, so I bound the cut with Math.Min(4, env.MTM.Length). Skipping the search or padding the value would change which descriptors match. A test should blank EnvironmentManager.Instance.MTM, restore it afterwards, and still expect the package to be found.

The help-center step has two faults. PreProcess calls sfolderDelegate without a null check, and the parameterless constructor leaves it unset, so the call throws at once. A null check is enough there, and the exFlag rethrow that follows stays where it is. Later, when descriptorList is not empty and no cancel is flagged, the code loops over updates and adds each one to session.UpdateResponse. Nothing in that block fills updates from the descriptors, so nothing sensible reaches the session. I will build one bare Update per descriptor. Its ServerURL is the descriptor's Url up to and including the last backslash, and its FileName is the descriptor's FileName. A Url with no backslash gives an empty ServerURL, because LastIndexOf returns -1 and Substring(0, 0) is empty, which I can accept.

In the task, Response is copied from this.CurrentProcess.session.UpdateResponse. When no repository is set, CurrentProcess is probably not a usable process at that point. The task already has sess, so reading sess.UpdateResponse fits what the loop above works with. I still need to check that every process in the loop shares that same session, so no results get lost.

The tests should pin three things down. The empty-MTM search returns the matching id. Setting InfoUtilities.SearchRepository to null gives an empty array, and the test restores the setting afterwards. For the help center, build the process with the parameterless constructor, give it a Session, seed the shared descriptor list with one descriptor whose Url is packages\hc01\hc01.xml, run PreProcess, Start and PostProcess, and expect exactly one update with ServerURL packages\hc01\. The test must clear that shared list in a finally block, or other tests will see the descriptor.